The hidden installer launch can hang. When the installer writes a lot to stdout or stderr, the redirected pipes are never drained, so it blocks and the wait loop never ends. Also, errors during installation are only displayed and are lost to the calling code. Installs should finish reliably, and callers should be able to see what failed.

Right now the helper starts the installer with RedirectStandardOutput and RedirectStandardError both true, UseShellExecute false and CreateNoWindow true. Then it polls every 100 ms until the process exits. Nothing ever reads those streams. Once the installer fills a pipe buffer, its writes block. It then never exits, and the polling loop spins until the cancel handler throws. I don't want to drop the redirection, because a console installer might then flash a window. The simplest fix is to start asynchronous reads on both streams right after Start(), with no handler that keeps the data, so the pipes drain in the background. I'll change the comment to say the output is read and discarded.

In the later install routine, the catch blocks for QuaneVelExceptionUserMessage and for general Exception only show a message box or call PWDebug.ShowException. I'll also save the caught exception in m_InstallException so calling code can check whether the install failed. I still need to confirm that this field is declared and that something reads it. A test should run a child process with a lot of output and check that the wait finishes, and should check that a thrown exception ends up in the field.